When backing up a site collection, building the site record reads the owner's login name directly. If the owner is missing, or can't be read (for example, the account was deleted), the backup of that site fails. The backup should still proceed, with the owner left empty.

Right now the PBSite is built by dereferencing spSite.Owner.LoginName inline. The secondary contact just above is already handled, with its login name read only conditionally. The owner gets no such treatment. A site whose Owner is null throws a NullReferenceException, and one whose owner account can't be resolved probably throws from the property getter itself. Either way the whole site's backup aborts over a piece of metadata.

I'll resolve the owner into a local first, defaulting to null. I check Owner for null and wrap the read in a catch-all, since the getter itself may throw and not just return null. Swallowing the exception is deliberate: a missing owner shouldn't block the backup. PBSite and anything that restores from it probably need a look to confirm they tolerate a null owner. A test should cover a site with a null Owner and one whose Owner access throws, and both should still yield a PBSite with a null owner.